Read and Write each parse a settings line into its key on their own, with the same rule written out twice. The two copies can drift apart, so a key Write updates might differ from what Read finds. The rule should live in one place, with behaviour unchanged.

Today Read scans the lines from ReadLines, takes the text before the first '=' when that '=' is past position 0, trims it and compares it to Key. Write's FindIndex lambda repeats the same test inline and calls IndexOf twice. I want one private static helper that returns the trimmed key, or null when the line has no usable '='. Read and Write both compare against it. Read still returns the trimmed text after the first '='. Write still replaces the matched line or appends Key=Value. A shared helper is the smallest step that keeps the two from disagreeing.

One edge case needs care. The old code never matched a line without a usable '='. With the helper, a null Key would equal the helper's null result. Read would then return a whole line, and Write would overwrite one. Callers probably never pass null, but I should check them, or make the comparison reject null. Tests should cover leading and trailing spaces around keys, a line beginning with '=', lines with no '=', updating an existing key versus appending a new one, and a null Key.